The mouse handler converts the cursor position into world coordinates twice: once inline in the f-key branch that looks up a Melling, and again further down for the render-area handling. I want a single world-space mouse point computed once and used by both paths, so they cannot drift apart.

In the mouse handler, the branch taken when fDown is set builds its own Point from e.X and e.Y minus man.WorldTransform and passes it to GetMellingAtPoint. Later, after that branch, the handler builds mousePt with the same subtraction, this time through ModelManager.Singleton.WorldTransform. The two expressions match today, but they are separate, so a later change to how screen coordinates map to world coordinates could fix one and miss the other.

I will move the mousePt declaration up to just after man is taken from the singleton, ahead of the fDown check, and have GetMellingAtPoint use it. The later declaration goes away, and the code below keeps using the same variable. The early return above runs before this point, so nothing new is computed in that case. The render-area check still uses the raw e.X and e.Y, and that stays as it is. A test should confirm that the f-key Melling lookup and the later world-point logic both get the same world-space point for a given transform.